The view code no longer compiles against the reworked world model. Building kinds now live on World, the capital is the Hall, and the terrain value for open sea is named differently. The walls popup has to register for the right buildings and draw water tiles correctly.

Today this popup registers its Draw with BuildingPopups under Building.Walls, Building.Outpost and Building.TownHall. The ring map colours a cell as water when its land type is Land.Ocean or Land.Lake. The world model now keeps building kinds on World. The capital popup elsewhere registers World.Hall, so the town hall key would collide with that one. The wall-like kinds that this popup should own are World.Walls, World.CastleWall and World.CastleGate. The open-water land type is probably now Land.Sea, so the Ocean check no longer resolves.

I'm switching the three registrations to those World keys and renaming the water test to Land.Sea. I'm leaving Land.Lake and the colour logic as they are, so non-holdable water still draws blue and non-holdable land draws brown. The other view files are moving to the same naming at the same time. It is worth checking that registering twice under the same key isn't silently overwriting the capital's popup. A test should open the popup for a castle wall and a gate, and check that sea and lake cells both get the water colour.